The top plate panel in the welded haunch corner editor shows nothing. Its SetData method is empty, so the top plate's alignment and offset cannot be viewed or edited. The panel should show and edit both values across every selected welded corner connection.

Right now SetData(Connection[] connecions) has an empty body. The panel's combobox and textbox are never filled or bound, whatever connections the corner editor passes in. The parent BeamColumnHaunchCornerWeldedEditor is moving off the old ConnectionHC5 arrays. It now passes an array of ConnectionHaunchCornerWelded to editor_topplate.SetData, so this panel has to understand that type. I'll filter with OfType<ConnectionHaunchCornerWelded>() and return early when no corners remain, so the controls stay untouched when no welded corner is in the input.

The two properties are TopPlateAlingOption, an enum, and TopPlateOfset, a float. The combo box gets its items from Enum.GetValues for that enum. Both controls get a binding built by the project's GetPropertyValue helper over all corners, which probably handles multi-selection the same way the other part editors do. That is better than setting plain values, which would only show the first corner and write nothing back. A test should check that changing the combo box or the offset updates every selected corner.